In the LROM test view model, the window-status check throws whenever more than 15 minutes remain in the test window, because no threshold matches. In that case the status should simply be OKAY. Separately, when network connectivity changes, the Continue availability does not refresh on screen. It should update right away, so users aren't stuck or misled.

The timer check scans `TestWindowCiticality` in insertion order and takes the first entry whose key is at or above `remaining`. Its own comment admits that with more than 15 minutes left nothing matches and `First()` throws. That is the normal state early in a test window, so it is a real crash and not an edge case. I'll keep the ordered scan and supply a default entry of `TimeSpan.MaxValue` and `TestWindowTimerStatus.OKAY` when nothing matches. That is less intrusive than adding an OKAY key to the dictionary, and it keeps the comparison against `WindowStatus` unchanged, so the status only changes when it needs to. A test should pin down 7 minutes giving WARNING, 3 giving CRITICAL, and 20 giving OKAY without an exception.

In the connectivity handler, `IsNetworkTurnedOn` is updated, but `CanContinue` probably depends on it and the UI never hears that it changed. The event can fire off the UI thread, so I'll raise the notification with `RaisePropertyChangedOnMainThread(nameof(CanContinue))`. Whether `IsNetworkTurnedOn`'s own setter already marshals to the main thread still needs a look.